The window view model still can't be used where WPF is missing. Its backing field avoids WPF types, but the public WindowState property is still typed as the WPF enum. So reflecting over the class, or letting the container build it up, fails on such machines. The view model should load and be built up without WPF present. Window state binding must keep working as before, with the default state staying Normal.

Today WindowViewModel stores `_windowState` as an int precisely so the class holds no WPF type. But the `WindowState` property is still declared as `System.Windows.WindowState` and casts to and from that int. Anything that walks the class's properties has to resolve that type. That includes container build-up, which probably inspects property types. That resolution is what breaks without the WPF assembly. An int-typed property would avoid that, but binding it to `Window.WindowState` would then need a converter. So I'll make both the field and the property `object` and hold the real boxed enum. Two-way binding still passes a boxed `WindowState` through, and nothing in the signatures names WPF.

The default when nothing has been set has to be Normal, which needs the enum somewhere. I'll put that in a small static `NormalWindowState` helper called only when the field is null. That way the getter doesn't mention the WPF type, and the enum is probably only resolved when the helper actually runs. The setter compares with `Equals`, which handles boxed enums and null. Callers that read `WindowState` as the enum now need a cast, so I'll check them. Tests should cover three things: the class's properties can be enumerated without WPF, the default reads back as Normal, and setting an equal value raises no PropertyChanged.